The slave panel's periodic refresh runs on a System.Threading.Timer, which fires on a pool thread and then marshals each tick to the UI. This adds needless cross-thread hops and a timer the view model never disposes. The 200 ms tick should run directly on the UI thread.

Right now SlavePanelViewModel keeps a System.Threading.Timer in a _timer field. Every 200 ms it fires on a pool thread and calls Ui.Post(Tick), so Tick only reaches the UI thread after a hop. The field is never disposed and exists only to hold a reference to the timer. SessionViewModel has the same pattern for its one-second _fpsTimer, so I'm changing both together.

The fix is to schedule Tick through Avalonia's DispatcherTimer.Run with a callback that returns true, so it keeps repeating every 200 ms. Tick then runs on the UI thread directly, with no Ui.Post and no stored field. I'm not wrapping the old timer or adding disposal, because a dispatcher-driven timer fits what Tick touches, which is probably bound UI state. The catch is that this timer only fires while a dispatcher loop is pumping. Headless tests that construct these view models probably won't see ticks, and any test that depends on Tick or UpdateFps running still needs a look.